NfpPlacementCoreV2 is being split into partial files, and its placement state is being moved into a shared context object. The frontier contact sampling and group area code call local contour helpers. These should use the shared contour utilities, and placement behaviour must stay the same.

In the frontier contact step, this file downsamples both the frontier contour and the moving variant's contour with GetReferenceContour(contour, 3). The sampled points are offset by the frontier placement and then used as contact points. GetGroupMaxContourArea takes the largest ComputeContourArea over a group's variants. These are duplicate contour helpers, and the refactor that moves RunControlledPlacement's state into ControlledPlacementContext is a good time to standardise on one set. I switch the frontier sampling to Downsample with the same step of 3. I switch the area calculation to Math.Abs(PolygonPreprocessor.SignedArea(...)), which matches how the group Area is built from Math.Abs(v.SignedArea).

The risk is a quiet behaviour change. I still need to confirm that Downsample keeps the same points as GetReferenceContour at step 3, especially on short contours and at the closing vertex. I also need to confirm that ComputeContourArea was the absolute shoelace area. After that I check whether the old helpers have other callers before removing them. A test should compare contact samples and group maximum areas before and after on fixed shapes, including a clockwise contour.